Battle items refer to the unit that is using them through a field called `xg`. The name says nothing about what it holds, so code such as the stun on a hit target, the half-cover damage origin, or the effect source transform is hard to read and review. Every battle item that touches this field should refer to the acting unit by a descriptive name that says it is the owning unit. Gameplay must not change: damage, stuns, fire, bleeding and effects should behave exactly as they do now.

In this item, `xg` is used wherever the acting unit is needed. It is the source passed to `ApplyEffect` for the stun on the main target and on affected nodes in the cone loop. Its `currentNode` is the origin for `GetCalculatedHalfCoveredDamage` in the cone loop, and its transform is the third argument to `ShowEffect` after a cast to `Unit`. `GetDamageInfo` passes it to `GetCalculatedDamage`, and `CanBeExecutedOnEmptyTile` returns true only when the node is not its `currentNode`. The logic is fine. The problem is that the name hides what the field is, and a reader has to work that out from how it is used.

I am renaming the field to `_owner` everywhere. I considered adding a clearly named property that wraps `xg`, but that would leave two names for the same thing, and new code could use either one. A straight rename keeps one name and does not change behaviour. I am deliberately leaving the existing casts alone. The hard casts `(Unit)_owner` here and the null-conditional `(_owner as Unit)?.transform` in the fireball item both stay as they are, so nothing changes at runtime.

The field is probably declared in a shared base class for battle items, so the rename has to reach every subclass at the same time or the build breaks. That includes the fireball item (bullet coroutine, fire on the thrower's own tile, the Bloodlust lookup), the melee stun item (animation event unsubscribe, particle parenting) and the bleeding attack with its tesla coil and gate branches. Further files probably use it too, so I will search the project for every use. One thing still needs a look: if the field is serialized by Unity, renaming it could drop saved values unless the old name is kept through a serialization attribute.

Tests should pin down that behaviour is identical. A hit should still stun the main target and the units in the cone. Cone damage should still be computed from the owner's current node. `CanBeExecutedOnEmptyTile` should still return false for the owner's own node and true for other nodes. The fireball should still set the thrower's tile on fire and trigger Bloodlust on a kill.